The UI library leaks and misplaces things. Each time the blur modal overlay is shown, new render textures and a new material are created and the old ones are never freed, so opening the overlay repeatedly keeps piling up GPU memory, and closing it frees nothing. Separately, MovePivot moves a rect by the wrong amount when its parent is scaled, and it resets z. After showing the overlay any number of times, only the shown texture should be alive, and none once it closes. MovePivot should leave the rect visually in place.

Today CaptureTexture makes a fresh blurMaterial and a fresh m_OutputTexture on every capture, fixed at m_TextureSize whatever the screen is. It then points m_OutputTexture at m_SourceTexture without releasing the texture it just made. The blur coroutine's temporary blurRT is also never released, and nothing frees anything when the component is destroyed. So every Enter adds textures that are never freed. I'll release the previous output and destroy the previous material before making new ones. I'll release the output texture before it is swapped for the source, release blurRT once the loop ends, and add an OnDestroy override that frees whatever is still held. ZoomOut also ignores its iterations argument, so I'll store it while I'm there. The fixed texture size stays as it is.

MovePivot adds the pivot change times the rect size in world space and builds a Vector3 with only x and y, which drops z to 0. Under a parent scaled by 2 the world offset is wrong by that scale. Converting the local offset with TransformPoint and assigning it as position keeps the math in the rect's own space and keeps z.

For tests, the overlay test should enter twice and check that only one render texture more than the baseline is alive. After Exit it should be back to the baseline, which probably relies on the overlay tearing itself down and still needs a look. The pivot test uses a 200×100 rect at (10,20,5) under a 2× parent and moves the pivot to (1,0). It should land at (110,-30,5) in local space.